The aether threshold box in the settings can show a number that differs from the threshold the aether alerts actually fire at. It is filled from the saved settings, both when the window opens and when a typed value is rejected. The box should always show the threshold in effect, so that what the user reads matches when an alert really goes off.

Right now the settings load puts `a.AetherThresholdPercent` from `_config.Alerts` into `AetherThresholdBox`, and `AetherThreshold_Changed` writes the same saved value back after every edit. The threshold that drives alerts is the one on `_aether.ThresholdPercent`. When an edit is accepted, the handler copies the config value into `_aether` and saves. But if the two ever differ, the box shows the saved number and not the live one. They might differ because the monitor probably normalises what it is given, or because of how it was set up at startup; I still need to check its setter. I could make the config and the monitor agree at load time instead. That touches more code, though, and still leaves the box trusting a copy. Reading `_aether.ThresholdPercent` is the direct fix.

So both places that fill the box should read `_aether.ThresholdPercent`. The summary comment should also say that a rejected entry puts back the threshold in use, not the saved value. For an accepted entry the box should show whatever the monitor keeps after assignment. For junk or out-of-range text, the box should show the monitor's current value. A test should set the monitor to a value different from the config, then check both the initial text and the text after an invalid entry.